The start-and-login tests each build their own in-process game server and host. There is still no end-to-end test that takes a brand-new player through the tutorial to its reward and then relaunches to the home page. A tutorial test like that needs the same server, host and wait helpers. I want those shared by every test that plays against the server, instead of being copied into each test class.

Today StartAndLoginTests is an IDisposable that does all of the setup itself. It creates a GameServer with a null log and a Host with pace 1. Its constructor starts the server on port 0 and writes that port into GameSmartFoxAndroid.serverPort, and Dispose stops the server. The class also has its own helpers: Start, which launches with a fresh temp data directory per call; Until, which waits in 0.1-second steps at most 100 times; and Label, which reads a label under homePageUI. A tutorial test needs exactly this. I'll move it into an abstract base class and have both test classes derive from it. Sharing one server through a fixture wouldn't work well, because serverPort is static and every test needs a clean server and host. xUnit already constructs the class once per test, so the base constructor gives me that for free.

While moving things, I'll make the token default to "t", make Dispose virtual, add a Game shortcut and rename Label to HomeLabel. That rename is the only edit inside the existing test bodies. Start always picks a new temp path, so the tutorial test can relaunch "dave" with fresh local state while the server keeps his gold and guidance record. That test should pin down the Fourth and Eighth stages, gold reaching 1500, GuidanceDone, and each of the nine statistics being counted once. It should also check that the tutorial doesn't come back on relaunch. The Fourth-stage branch in InitGame.reStart probably also needs to require cueBallHole. I'll make the free-practice test assert that the first game's reStart runs without errors.